The "Add night texture" batch operation does not fit the reorganised BatchOperator contract. Its namespace references no longer cover the types it uses, it gives no name to the base class, and its Perform is not dispatched through the base. It should build and run like the other batch operators.

Right now AddNightTexture derives from BatchOperator. Its constructor is parameterless and passes nothing to the base, and it declares Perform(ObjectModel, Scenery) as a plain public method. The base class now probably takes a display name in its constructor and exposes Perform as an abstract or virtual member. That means this class either fails to compile, or its Perform hides the base method, so code calling through a BatchOperator reference never reaches it. Namespaces across the project are also being split, as other files now import EvviRex.Texture.Object and EvviRex.Utils.FS. MaterialTemplateNightTexture and the related types probably now live under EvviRex.Object.DataModel and EvviRex.Object.Processor.

I'll add those two usings and pass "Add night texture" to the base constructor, matching what ToString already returns. I'll mark Perform as override. I'm not adding new, since hiding would keep the dispatch bug. The body stays as it is, with one template shared across all materials. A test should call Perform through a BatchOperator reference and check that the night texture gets applied. It should also check that the operator's name comes out as "Add night texture".